Set dressing reads PRECONCERT as EProjectStage.Pending. A concert's props, though, are placed during pre-concert editing, which is the audition stage, so concert props and the new tutorial steps never line up with that stage. PRECONCERT should name the audition stage.

Today Stage.PRECONCERT is mapped to EProjectStage.Pending, and the doc comment describes it as "before the project starts". The concert controller actually does its pre-concert editing, FurniturePlace, while the project is in the audition stage. Anything keyed on PRECONCERT therefore compares against the wrong basicData.stage. That matters now because the tutorial adds steps in the concert venues: the dolphin prop purchase, the venue manager talk, and finalizeAuditionStage ending the tutorial. All of them happen during audition. I'll point PRECONCERT at EProjectStage.Audition, so it becomes an alias of CASTING, and reword the comment to say audition means pre-concert editing for a concert and casting for a project.

Making two enum members share a value has side effects. Enum.ToString and Enum.GetName may return either name, and a switch statement cannot list both as separate cases. I still need to check every use of PRECONCERT and CASTING for those patterns, and for code that relied on Pending. A test should check that (int)Stage.PRECONCERT equals EProjectStage.Audition, and that a concert's props show up during its audition stage.